The scripted-input commands `press` and `axis` take the Rewired action name as a single word, so actions whose names contain spaces, such as "Roll Left", cannot be driven from a script. The name gets split and the remaining words are read as the value or count. Scripts should be able to write `press Roll Left [N]` and `axis Roll Left VALUE [N]`. A missing axis value should give a clear usage error instead of an unhelpful crash.

Right now `press` treats a[1] as the action and an optional a[2] as the frame count. `axis` treats a[1] as the action, a[2] as the value and a[3] as the count. The line is split on spaces, so "press Roll Left" tries to parse "Left" as an int. Quoting would mean touching the tokenizer and every other command. The numeric arguments always come last, so I'd rather peel numbers off the end. A helper walks back from the last token while it parses as a float, taking at most `max` tokens, and never consumes a[1], so at least one word is always left for the name. The action name is then the tokens between the command and those numbers, joined with single spaces. `press` allows one trailing number (the count). `axis` allows two: the value, then an optional count. If `axis` finds no number it throws Bad with "want axis ACTION VALUE [N]".

There are edge cases. An action whose name ends in a numeric word would lose that word to the count or value. I accept that; it probably doesn't occur in the action set, but it's worth a look. The count is a float cast to int, so "2.5" truncates to 2. I need `NumberStyles` (System.Globalization) and Linq available in this file. Tests should pin down the following: "press Roll Left" holds "Roll Left" for the default count; "press Roll Left 5" holds it for 5; "axis Roll Left -1 3" holds -1 for 3; single-word names still work; and "axis Roll Left" fails with the usage message.